The cloud upload and project-check code still expects the older project model. It looks up the viewer scene, sheets and viewpoints through the old getters. It reads a modification time and a SHA-1 from content locations that do not carry them, and it identifies vobject rows by an item id. TransactUpdateObject also no longer wants a project id. As a result this code is out of step with the v4 project model. The upload bookkeeping, the "does the project have content" check and the viewer-scene check should all work against the current v4 model, so that uploads are recorded correctly.

Right now the viewer-scene check in the rollback transaction finds the scene with Prj4_GetDocFile(DocumentType.SCENE, ViewType.VIEWER, true, cur.id). The content-existence check calls HasChild on Prj4_GetViewerScene, Prj4_GetSheetFirst(false) and Prj4_GetViewpointFirst(false). All of these belong to the older tree-shaped document access. In the v4 model I ask the question directly. For the scene I use Prj4_ViewerScene_DefinitionLocalFileName, which still yields null when there is none, so the existing null branch keeps working. For the rest I use Prj4_IsExistViewerScene and the counts of Prj4_GetListSheets and Prj4_GetViewPoints. A non-empty list is the same test as "has a first child", without walking nodes.

The upload bookkeeping is the real problem. When the cloud copy is missing, it copies hash, size and mtime from it.loc onto loc. It then writes loc.cloud_mtime and loc.flags into vobject, optionally adds sha1, and keys the row by it.c.content.itemId. A v4 location keeps no times and no sha1. The content's identifier is content_id, and the flag that belongs in cload_flags is the location's cloud_flags. I could try to carry a time on the location again, but that only brings back state the model dropped on purpose. The uploaded file itself already knows when it was written. So I take File.GetLastWriteTimeUtc of it.OrigLocalPath as a file time and use that for cload_mtime. I also compute it for every upload, not only in the not-yet-in-cloud branch. The sha1 clause goes away, so that column is left as it is.

One edge case matters. If OrigLocalPath no longer exists, GetLastWriteTimeUtc probably returns its "not found" sentinel rather than throwing, so cload_mtime would hold a meaningless value. That still needs a look. Dropping projectId from TransactUpdateObject means the call in the later loop loses its project_id argument. Any other callers also need to be checked.

A test should upload one content into a fresh v4 project. It should then check that the vobject row chosen by content_id has changes incremented, cload_size equal to the location's cloud size, cload_flags equal to cloud_flags and cload_mtime equal to the source file's UTC write time. It should also check that the existence check turns true once a sheet or viewpoint is present.